The DoAction method on actions, both the abstract declaration and the Preview override, takes its pane number through a parameter called bos. Its meaning is unclear to anyone reading the code. The doc comment just repeats the name ("the pane numbered bos"), so it explains nothing either. Readers need to see at a glance that this integer picks which preview pane of the main form the action targets. Please give the parameter a clear name and an accurate description. Behaviour must stay exactly the same.

Preview.DoAction uses the integer bos in two ways. It appends bos to "SCP" to find a SplitContainer on frmMain. It then branches on bos being 1, 2 or 3 to find "pnlPreview" plus that number inside Panel1, un-collapse Panel1 and collapse Panel2. So the value is clearly a pane index, but the name bos says nothing about that. The abstract declaration's summary just echoes the name. The inline comment about Find throwing when no "SCP" + bos container exists has the same problem.

I'm renaming the parameter to pane in both the abstract Action.DoAction and the Preview override. I'm also rewriting the summary to say it is frm's preview pane numbered pane, and updating the inline comment to match. Adding a doc comment alone would leave every use site still reading bos. Replacing the number with an enum would change the signature's type. That means touching every caller and the string concatenation that builds control names, which is more than a naming fix needs. Keeping it an int means every computed control name stays the same. C# doesn't require override parameter names to match the base, but keeping them identical avoids confusion. Any other Action subclasses probably use bos too and should be renamed the same way.

Renaming a positional parameter doesn't affect compiled callers. Callers that pass it by name, as bos:, would break, so I need to search for named-argument uses. Behaviour can't change: the 1/2/3 branches, the catch path when Find finds nothing, and the early return for missing files all stay as they are. A test only needs to confirm that preview still targets SCP1 through SCP3 as before.